The legend/edge position enum members are named Top, Right, Left, Bottom and TopRight. They should be named after the short OOXML legendPos values t, r, l, b and tr. The enum names should match the tokens the chart XML uses, and every piece of code that maps between the enum and numbers or public legend positions must keep behaving the same.

In this file a helper maps an integer to a LegendLayoutPosition. Values 1 through 5 become Top, Right, Left, Bottom and TopRight, and anything else falls back to Left. Elsewhere a writer maps the same members back to those numbers. The public LegendPosition converters translate Corner to and from TopRight and use Bottom as the default. Other code does the same with the LegendPosition2 edge enum for axis placement. The members are being renamed to the schema tokens t, r, l, b and tr, so every reference has to move to the new names in the same change or the build breaks.

I am renaming the references only and keeping the mapping intact: 1→t, 2→r, 3→l, 4→b, 5→tr, with l as the fallback. That keeps the writer's numbers and this reader symmetric. Related renames are happening alongside, such as Bar3DShape.Box2 to box and Group.Stacked to Stack. Other callers of these enums still need a look. A test should round-trip each integer and each LegendPosition, Custom included, and confirm that an out-of-range value still yields l.